The console command for a level's accumulating chance does nothing today. Its command is never listed or reachable from the runtime console, and even if run with the matching key it prints nothing. Typing it (e.g. "dropchance drop") should log the current accumulated chance, so testers can see drop odds during play.

This class is not a MonoBehaviour. Its constructor stores commandKey and starts DelayThenStart on the PlayerController singleton. The console's GetCommands only gathers gameCommands plus MonoBehaviours that implement IRuntimeConsoleHandler, so this object's GetCommands is never called and its command is invisible. On top of that, the handler that checks for a single argument equal to commandKey has an empty body. The console now offers a static Handlers list for non-MonoBehaviour handlers. I register this in the constructor and remove it in the teardown method that stops the coroutines and nulls delayRoutine and accumulateRoutine. Without that removal, stale instances would keep exposing commands after a level ends.

I fill the empty branch with a Debug.Log of commandKey + " chance: " + accumulated. The test probably relies on the console capturing Unity logs into Log. It waits for "dropchance" to appear in the commands, types "dropchance drop", and asserts that the last log message starts with "drop chance: ".